On the copayers page, the transaction type filters (All, Invoices, Receipts, Returns) and the invoice search box do nothing. After I open a copayer's recent or full transaction history, clicking a radio button or typing "receipt: 12" or a bare document number leaves the grid unchanged. The filters should narrow the grid to that copayer's loaded transactions: by type, by type and number, or by number across all types. "All" should bring the full list back. Users need this to find one document in a long copayer history without scrolling.

Right now the page keeps a `transactions` field typed as `List<BusinessTransaction>`. The constructor sets it to an empty list, and nothing ever fills it. The two context-menu handlers fetch from `CopayerApiRepository` with `GetRecentTransactions` or `GetAllTransactions` and put the result straight into `TransactionDGV.DataSource`. The field stays empty. So even if the filter handlers ran, they would query an empty list and clear the grid.

They don't run, though. In `InitializeComponent` no `CheckedChanged` handler is attached to `AllRadioButton`, `InvoiceRadioButton`, `ReturnsRadioButton` or `ReceiptRadioButton`, and no `TextChanged` handler is attached to `textBox4`. That makes two faults. The handlers are never subscribed, and the data they filter is never stored. Fixing only one of them still leaves the filters broken.

The fetched result only gets assigned to `TransactionDGV.DataSource`, so the repositories may well hand back a table and not a list of `BusinessTransaction`. The natural fix is to make the field a `DataTable`, start it as an empty one, and assign each fetched result to both the field and the grid. Then every filter needs to turn the stored table into a smaller one. I want one small helper that takes a row predicate, clones the table's schema, and imports the matching rows. The comment above the handlers says filtering builds something new and never changes the stored field, and this keeps that true.

I could instead set a `DataView` `RowFilter`. That means building filter expressions from user text and sharing state with the stored table, which goes against that comment. `CopyToDataTable` is another option, but it throws when nothing matches, and "Returns" will often match nothing. An empty clone with the same columns still binds cleanly. That matters because `AutoGenerateColumns` is off and columns bind by `DataPropertyName`.

The predicates read `TypeName` as a string and `ID` as an int. This only works if the table's columns really have those types, so I should confirm what the repositories return. The type strings stay exact and case-sensitive ("Sale", "Receipt", "Returns In"), as they are now. The parsing of `textBox4` stays as it is: a prefix plus a number, or a bare number. None of the handlers look at their button's `Checked` state. So after a switch, the grid depends on the newly checked button's event being the last one to write. A test should pin that down and not assume it. `AllRadioButton_CheckedChanged` already exists, and I still need to confirm it rebinds the full table and not some stale source. `textBox4` is created invisible, but wiring it costs nothing and lets a test drive it.

The test should build a real copayer with one member, one sale, and a payment that produces a receipt. It should open the copayers page, select that copayer, and click the "view all" menu item. Then it waits for two rows. Checking Receipts should show exactly the receipt, and Invoices exactly the sale. Returns should show an empty grid without throwing, and All should show both rows again. In the search box, "receipt: <id>" should show exactly the receipt. A bare sale number should show at least the sale, since a receipt could share the same number.